Students need to review a past attempt in the paper view: each question should show the student's earlier answer and score. Section prompts such as "listening part starts" also need a proper view. Today the paper view only binds questions for live answering and handles item starts itself.

Right now the paper view wires `PaperController_ItemStarting` alongside the other item and leaf-item events on `paperController`. When a question is bound, it detaches `QuestionView_Leave`, calls `questionView.BindContent(vo)`, reattaches the handler and shows the view. To support review, `BindContent` on the question view is getting a boolean parameter. This call site is the normal answering path, so I pass `false` here. Only the review flow, fed from `InitData`'s answers and scores, should switch the other mode on.

The item-start prompt is probably moving to the new `SimpleMessageView`, shown through a different path. So I drop the `ItemStarting` subscription here rather than keep two places reacting to the same event. I still need to check whether `PaperController_ItemStarting` is referenced anywhere else before deleting or keeping the method. I also need to check every other `BindContent` caller, because the signature changes.

A test should pin down three things. Binding during a normal run does not enter review behaviour. The `Leave` handler is still attached exactly once after rebinding. Item starts are no longer handled by this view.